Sorting and paging in the generated list queries misbehave. Asking for ascending or descending order on a field has no visible effect on the row order. A request whose pagination block has a missing or non-numeric page number or page size gets an empty page or a broken offset, when the defaults should apply. Sorting should follow the chosen field, and bad paging values should fall back to the defaults.

The query builder wraps the field name in single quotes when it writes the ORDER BY clause. The database reads that as a string literal, not a column, so every row sorts by the same constant and the order is effectively arbitrary. Dropping the quotes makes it sort by the column itself. Whether fieldName always comes in as a plain column name, and how it is resolved earlier in the method, probably still needs a look.

For paging, the code passes pageNo and numPerPage straight into Int32.TryParse as out arguments. TryParse sets the out value to 0 when it fails, so a null or garbage string wipes out the defaults set earlier. That gives LIMIT 0, or with pageNo at 0 a negative OFFSET. I parse into a temporary and assign only on success, which keeps the defaults otherwise. A zero or negative number that does parse still goes through unchanged. Tests should check that rows actually come back in the requested order both ways, and that a pagination object with empty or invalid strings gives the same LIMIT and OFFSET as sending no pagination at all.